Two behaviours of the validation pages have no tests. A routing number typed in full-width digits (as East Asian input methods produce) should get the ordinary "Not a routing number." message with a normal 200 page, not a server error. And a ForeColor set in markup on one validator's default error formatter should style only that validator, while the others keep the default red. I want regression tests that pin both, so a later change cannot quietly bring back a crash or a style leaking between controls.

The tests here drive pages through a Browser against fSite. Each Get loads a page. PostBack sends the button name, its caption and the field values, and I read validator output either with the Error helper or by matching fragments of lPage.Body. For the routing number, the risk is code that uses char.IsDigit. That accepts Unicode decimal digits such as U+FF10 to U+FF19, and arithmetic like c - '0' or a later int parse could then give nonsense or throw. I still need to check what the routing validator on Validation.aspx does today. Either way, the test only states the outcome: status 200 and "Not a routing number." on AbaVal, for 011000015 written in full-width digits. The value is valid when typed in ASCII, so only the digit form can cause the rejection.

For the formatter, the likely failure is a default error formatter that is shared, or lazily created from one template. A ForeColor set in markup on ValB or Combined would then change it for every validator on the page. Validation2.aspx probably already sets Blue on ValB and Green on Combined. I post ButtonAll with every field empty, so ValA, ValB, Combined and ReasonReq all render errors. Then I check each span's colour, class and id together, so a leak in either direction fails.

I match whole span fragments rather than just colour names. That ties each colour to a specific id, so a leak cannot pass by putting the right colours on the wrong spans. These assertions depend on the exact rendered markup, so if attribute order changes they will need updating. That is acceptable for a regression test.